SurvivalDemonBehaviour cannot be used from managed code today. Its call wrappers, such as HoldPlayer, GetHeldPlayer, IsSpawning, LetGoOfPlayer, OnPathComplete and GetMainBehavior, rely on native method handles and a native class pointer that nothing sets up. There is also no way to wrap a demon object that already exists natively. We need to wrap an existing native demon and have each call reach the native body with its arguments, returning its result or raising its exception. That way the demon can be driven and tested the same way the ghost is.

The other pieces of this partial class hold the call wrappers. Each one forwards to the runtime through a NativeMethodInfoPtr_* handle. OnPathComplete, for example, stack-allocates its single argument slot for the call. As far as I can tell, this piece declares none of those handles, and nothing registers the class pointer in Il2CppClassPointerStore<SurvivalDemonBehaviour>. So the wrappers either fail to resolve or would invoke with a zero method pointer. There is also no constructor that takes an IntPtr. Tests and the object pool need that constructor to build a managed view over a native instance.

The project has no metadata tokens for these methods, so a token-based lookup is not available. I bind each method by name, return type and parameter type names through IL2CPP.GetIl2CppMethod. The ghost behaviour is being given the same treatment, with a static constructor that resolves its class and members by name. Following that pattern keeps the two enemy types consistent. I considered looking methods up inside every wrapper call, but that repeats a string-based search on hot paths such as OnMoving. Resolving once in a static constructor and caching the handles in static readonly IntPtr fields is cheaper and keeps the wrappers simple.

Order matters inside the static constructor. It first fetches the class with GetIl2CppClass("Assembly-CSharp.dll", "", "SurvivalDemonBehaviour") and stores it. Then it runs il2cpp_runtime_class_init, and only after that does it resolve methods against the stored pointer. The signature strings must match exactly what the wrappers expect:
- "Photon.Bolt.BoltEntity" for HoldPlayer and GetHeldPlayer
- "Pathfinding.Path" for OnPathComplete
- "UnityEngine.GameObject" for the two pursue callbacks
- "BehaviorDesigner.Runtime.Behavior" for GetMainBehavior
- "System.Collections.IEnumerator" for LetGoFallback

Binding ".ctor" as well lets a parameterless constructor, if the other piece has one, invoke the native constructor. The new IntPtr constructor only chains to base(pointer). It wraps an object that is already built and deliberately runs no native constructor.

There are a few edge cases. Private methods such as OnDestroy and OnDemonKill are bound with the same call as public ones, so the visibility in each field name is only descriptive. If a name or signature is wrong, the lookup probably yields a zero handle silently rather than failing at load time. The tests should exercise enough calls to catch that. A native method that returns a null BoltEntity should come back as a managed null, not as a wrapper around zero. A native exception should surface as Il2CppException, and the wrapper needs to call RaiseExceptionIfNecessary for that.

I still need to check the other pieces of this class. I need to confirm that every handle they reference has a field here with the identical name, and that nothing else also declares these fields or a static constructor, since that would break the build. Field handles, if the demon pieces read any native fields, would need the same treatment; that still needs a look.

A test should construct the demon from a freshly allocated native object and install native method bodies, then check four things. IsSpawning should return true when the receiver pointer matches the demon. GetHeldPlayer should be null before anything is held. After HoldPlayer(player), GetHeldPlayer should return an object whose Pointer equals player.Pointer. A body for LetGoOfPlayer that throws InvalidOperationException("nobody held") should surface as Il2CppException whose inner message is "nobody held". Together these pin down argument passing, result conversion, null handling and exception propagation.